The tests in this file are still labelled with internal job numbers. The class summary reads "Jobs 2, 5 (selection) and 19", and the expansion ids are "j2.good", "j2.bad", "j2.none", "j5" and "j19". Those numbers mean nothing to anyone reading the suite now. A failing assertion or log line points at "j19" and says nothing about what the expansion is for.

The summary and the ids should describe what is being tested: registration, selecting states and the applied event, and layers. Every assertion should check the same behaviour it does today.

Right now the class summary calls this file "Jobs 2, 5 (selection) and 19". The expansion ids follow the same scheme: "j2.good" and "j2.bad" in the registration test, "j5" in the selection-and-event test, "j19" in the layer test. The ids leak into the expected log text, for example "'j2.bad' rejected: state 't' move 'm' needs a path" and "'j19' states resolved, 1 with a layer section, 1 kept their previous form". A reader of a failure sees only a job number, and has to know an external plan to understand it.

The other test files are being relabelled the same way, so this file should match them. I'll reword the summary to say what the class covers: registering expansions, selecting their world states and the applied event, and layers. I'll rename each id after its role. The registration test keeps a passing definition and a rejected one, and also selects an expansion that was never registered, so "good", "bad" and "none" fit. The "j5" expansion lifts the crate to an "open" state, so "gate" reads naturally. The "j19" expansion is the one that uses a layer section, so "layered".

I could have kept a prefix to keep ids unique across test classes. But TestHost.Start and TestHost.Leave wrap each test, which suggests the registry is reset between tests. If so, short ids don't collide; whether the reset really happens still needs a look in TestHost. Within the registration test, "good", "bad" and "none" are already distinct. StateRulesTests also uses a plain id, "rules", so plain ids are already the convention.

The edge case is keeping every string consistent. Each log assertion embeds the id, so it has to change together with the definition and with every SelectWorldState, IsApplied, ActiveState and BuildPipeline.Get call. The "heard" tuples in the event test are compared by value against ("gate", "open") and ("gate", null), so they must match too. The logged subscriber-failure message "a WorldStateApplied subscriber failed for 'gate/open'" builds its text from id and state, so it follows the rename.

The duplicate registration check stays as it is: registering "good" a second time must still return false. The bare ExpansionDefinition with no id must still be rejected. Unknown or rejected selections must still report "unknown or rejected", and selecting the missing state "t" must still report "has no state 't'". None of these depend on the id text beyond the definition matching the later calls.

The tests should pin down the same behaviour as before. Registration succeeds for a valid definition, and a definition with a pathless move is refused with that exact log. A rejected expansion has no pipeline. Selecting before the main scene only logs that it is waiting for world placement. On entering main, the crate moves to the open position, the applied event fires once even if one subscriber throws, and deselecting restores the crate and raises a null state. A layered state whose section breaks the rules keeps its previous form, and both resolution lines are logged. The positions and counts checked by At stay unchanged; only the names change.